The job logic classes that handle transport documents no longer line up with the shared BaseOp data-access helper, so the Job.Logic code cannot build against it. The helper's single-value lookup, table save and report print are now named GetValue, SaveData and Print, but this class still calls them under their former names. I want the transport logic to call the helper by its current names. Every query, save and print should behave exactly as before: same SQL, same arguments, same "0" checks on the results. Without this the transport screens cannot be built or shipped.

The transport logic class reads from gcst_transport, gcst_transportitem and gczc_tzcross through BaseOp in three ways. It fetches one scalar with GetValu. It saves a DataTable of items to GCST_TRANSPORTITEM keyed on EntryID with SaveRow. It prints a DataSet against b_nomalBill.xml with PrintReport. Those methods sit at the bottom of nearly every public call here: IsExistTransPortno, isAuditing, isConsign, isDetail, isTg, isExistsSealno, the afdid and transportno lookups, the storeid lookup, the recordCount update, the item save and Print. The code around each lookup builds SQL strings and interprets the string that comes back.

The problem is a naming mismatch. The helper now exposes GetValue, SaveData and Print, so every call to the older names fails to resolve. The same thing happens in the other Job.Logic classes: the send-file, consign, warehouse and customs logic all call the helper the same way and need the same update. If I fix only this file, the assembly still will not build. I will sweep the whole Job.Logic project for GetValu, SaveRow and PrintReport and treat this class as one part of that sweep.

I am renaming the call sites rather than putting back the old names on BaseOp as thin forwarders. A compatibility shim would keep two names for the same operation, and the callers would go on drifting between them. The other callers are already moving to the new names, so bringing this class in line keeps the codebase consistent. I am also not changing the SQL concatenation or the parsing while I am here. Mixing behaviour changes into a rename makes the rename harder to check, and these methods feed screens that depend on the exact values returned.

The things to watch are the sentinel checks. Several methods compare the helper's result with "0" to decide between insert and retrieve, or to decide whether to update recordCount or report a seal number. isExistsSealno returns false only when the lookup gives "0". IsExistTransPortno passes the result straight to int.Parse, and the lookup paths pass it to Int64.Parse. All of this assumes GetValue keeps GetValu's contract: one string back, and "0" when nothing is found. That is an assumption about the renamed method, not something this file proves, so I still need to check it. The same goes for SaveData returning an int, as SaveRow did, since the item-save method stores that return value, and for Print taking the DataSet, report name and two string arguments in the same order.

Besides the other Job.Logic classes, the using directives need a look. In the consign logic a using for GalteZo.Financia.Logic becomes unnecessary. In the customs logic a using for GalteZo.Contract.Logic is needed. Other Job.Logic files probably need similar import changes. Nothing outside the three method names should change in this class.

Tests should pin down that behaviour does not move. A lookup for a transport number that does not exist should still produce 0 and lead to the insert path. An existing transportno should still retrieve the row by its id. Saving items should still set TransPortFlag on the matching take tickets. Print should still hand the "Print" dataset to the same report file. Above all, the whole Job.Logic project must compile, with no reference to GetValu, SaveRow or PrintReport left anywhere in it.